When adding or updating an operation IO property fails with an exception, the status bar shows the add or update error, but the action may still go through. Whether it does depends on whatever the bubble flag already held. A failed add or update should reliably stop the action so no bad data is saved.

Both catch blocks, on add and on update, post a translated error ("DORBEFEN_AddError" or "DORBEFEN_UpdateError") with ex.Message to the status bar and then return. Neither touches the bubble flag. The add handler's comment says it outright: the outcome rests on the flag's prior value. If the try block throws before anything clears the flag, the event bubbles on and SAP continues the add or update even though we just reported an error. The fix is to call this.SetBubbleEvent(false) in each catch before returning, so every exception path stops the event. I'm doing it in the catch blocks rather than setting false up front and true on success, because the success logic probably already manages the flag. Changing that would risk blocking valid saves. I'll also replace the now-wrong comment. A test should throw inside each handler and check that the bubble flag ends false and the error text appears.